The NIC and IP detection code in the garvadex startup path carries several local variables that are assigned but never read. These are strLocalIP, strLocalIP2, strIP0, strIP1, strIP2 and a temporary subnet string. One branch also calls ToString() and throws the result away. This clutter trips compiler warnings and makes the selection logic harder to follow. I want it cleaned up without changing which NIC name ends up chosen or what gets printed to the console.

In the first loop, the code reads niname.txt and enumerates the interfaces. For each IPv4 unicast address it prints the address, then fills strLocalIP when the NIC name matches strNICName and fills strLocalIP2 with the first interface name. It also calls uip.Address.ToString() as a bare statement that does nothing. In the second block, which matches against ipaddress.txt, the code records strNIC0, strNIC1 and strNIC2 and alongside them strIP0, strIP1 and strIP2. It also copies the address into subnetstr just to call StartsWith on it. Within this method the strIP variables and the two strLocalIP variables are never read after they are assigned, so they are dead stores. I should still search the rest of the method to confirm nothing reads them later.

The fix is to delete these declarations and assignments and to call StartsWith directly on uip.Address.ToString(). I could wire the values into something useful instead, but nothing needs them, and that would change behaviour. The conditions that set strNIC0, strNIC1 and strNIC2 stay exactly as they are. The ordinal prefix comparison stays, and so does the Console.WriteLine of each address. The interface that gets selected should therefore be identical. A test, or a manual check, should confirm that the same NIC is picked for three cases: a matching ipaddress.txt, a subnet-prefix-only match, and a fallback to the first NIC. It should also confirm that the build has no unused-variable warnings left here.